The server-side target-selection tests in this file call the GameWorld and MessageProcessor constructors with named arguments that do not match the current parameter names. They use maxEcefDistance and timeStep for GameWorld, and personalWorldProfileEnabled for the profile flag. As a result the test project fails to compile, and none of these targeting tests run. The wanted outcome is that the tests build again and keep exercising the same scenarios: the personal-profile processor and the shared-world processor, each with the same world speed and tick values.

In its setup this fixture builds a fresh GameWorld for every test, passing 5000f and 0.016666668f under the names maxEcefDistance and timeStep. It builds the personal and default processors with a named personalWorldProfileEnabled flag. Two tests also construct a processor inline with their own logger and use the same flag name. Named arguments only bind if the parameter names match the constructor. The sibling fixtures in the project use speedOfLight_mps, deltaTime and isPersonalProfile, so these calls probably no longer match, and the compiler rejects the project.

The fix is to rename the arguments and leave the values alone. I am keeping named arguments rather than switching to positional ones, because the bare false for restart already sits positionally, and adding more positional literals would hide which value is which. Renaming keeps the intent readable. The values stay exactly as they are, 5000f and the 1/60 step. The comment about entity creation indices and the EntityId math in SetupPlayer depends on a fresh world per test, and only the argument names change, so that still holds.

Four processor constructions need the new flag name: the two factory helpers and the two inline ones. Those are the personalized-logger test on the personal profile and the foreign-target test on the default profile. Other test files are being brought to the same names. I still need to check that no other call in this file uses an old name. No new test is needed. The existing assertions already cover the behaviour that matters, which is that target selection exists only under the personal profile and ownership checks reject foreign targets. Getting the project compiling again restores that coverage.